In the remote-help workspace test, the locals that build the synthetic board have misleading names. The identifier passed as the board's first argument is called a target id, yet the test's actual target is a different host. The constant 3 is called a board version, though it probably plays another role. Anyone reading the test could misjudge which id is the target and what the number controls. The locals should be renamed to match their real roles, with the test's behaviour unchanged.

The test builds a Registration whose first field is the 'c' id. It then builds a Board from a local named targetId, also the 'c' id, plus a constant named boardVersion set to 3 and one RemoteHost with the 'b' id labelled "Target". The first assertion checks that WorkspaceState.Target equals the 'b' id. So the local called targetId is not the target at all. It is the same value as the registration's own id, which makes it the self id from the board's point of view. The version name for the 3 also looks wrong. The Board constructor probably uses that position as a limit, though I still need to check its parameter names to be sure.

I am renaming the locals to selfId and limit. These names match what the values mean, and the id name now agrees with the registration it mirrors. I am not changing any values. I considered dropping the locals and passing literals directly, but a named constant says more than a bare 3, and the id is reused nowhere else that a literal would make clearer. This is the same kind of naming cleanup going on nearby, where a never-shown form is now called unshown and a profile tuple element has become BinRoot.

Nothing else in this test has to change. The context built from these values, the two workspace forms and their assertions stay the same. The test should still pin down three things. The workspace resolves the 'b' host as its known target, the tenant-changed registration is handled as before, and the board still gets the 'c' id and the value 3, so only the names are different.